When a client asks for all of a user's orders on a connection that has not logged on as that user, the order list comes back without that user's orders. It should return the orders for the user named in the request, as requesting orders by order id already does.

In this request builder (probably RequestAllOrder, given the test that calls Rt.RequestAllOrder("DEMO", 4)) the request data sets MarketId to "BEJ" and leaves ControllerId, ClientId, DealerId and SalesId empty. The userId and statusUser the caller passes never reach the request, so the server cannot tell whose orders are wanted. It probably falls back to the session's logged-on identity, which a fresh connection does not have. RequestAllOrderByOrderId already handles this by using statusUser to decide which id field carries userId. I copy that mapping here: 1 goes to ControllerId, 2 to DealerId, 3 to SalesId and 4 to ClientId. Any other statusUser leaves all four empty, as they are now, so those callers see no change.

A test should open a second link to the same server without logging on, call RequestAllOrder("DEMO", 4), and check that the order placed earlier arrives. Letting TradingServerLink share an existing server is what makes that test possible.